Several UI test classes each keep their own private copy of the same helpers. One reads MainForm's module tables through reflection, and another selects a region by name in a region combo box. The copies have already drifted apart. Tests should use one shared version so they stay consistent and are easier to write.

The shared UI test helper class already has StartMain and a reflection-based Get that reads private fields. Yet the master-data tests, the project/dashboard tests and the analysis tests each reach into MainForm's "_moduleTables" themselves. Some use a private Tables wrapper and some call Get inline. Both the master-data and project tests also define their own Pick for region combos. The master-data version casts r["Name"] to string. Its replacement compares r["Name"].ToString() instead, so a non-string name value is compared as text rather than throwing on the cast. I'm putting one Tables(main) and one PickRegion(box, name) on the shared class. This needs a System.Data import there.

The analysis tests have their own Pick(Form, combo, text). It takes a form and a combo name, not a region DataRow, so it stays as it is and only its table access moves to the shared helper. Every call site across the three test classes switches to Ui.Tables and Ui.PickRegion, and the private copies are deleted. Nothing new needs testing. The existing tests passing unchanged is the check that the shared helpers behave like the old copies.